The card drop animation in the pool slot code uses misleading variable names. The horizontal target is called `endYLoc` even though it holds the slot's x position, and the overshoot target is called `endY2`. A reader can easily confuse the axes or the two legs of the tween. The names should say what each value is, and the animation's behaviour must stay exactly as it is.

The tween sequence moves `cardItem` in two legs. The first goes down to `endY - exceedY`, past the slot. The second rebounds to `endY`, which is `poolSlot.localPosition.y`. The x coordinate for both legs comes from `poolSlot.localPosition.x`, but it is stored in `endYLoc`, a name that suggests a y value. The overshoot value is stored in `endY2`, which says nothing about its role. The comment above already explains the overshoot and rebound, so the names should match it: `endX` for the horizontal target and `overshootY` for the first-leg y.

This is purely a rename inside one method. The declarations and their uses in the two `DOLocalMove` calls change together, and the expressions, durations (`dropTime2`, `ReboundTime` clamped with `Mathf.Max`), and sequence settings stay the same. I keep `endY` as is, because it already means the final y. I should check that neither new name shadows another local in the method. No new test is needed.